The local holding the incoming message text in the message-wrapping code is named `msgsArray`, which reads like an array, yet it holds a single string. The name sits right beside the real array `msgArray`. Give it a name that says what it holds, with no change in behavior.

Right now `args.Message` goes into a string local called `msgsArray`. If the text contains a '\n', that string is split on '\n' into `msgArray` as given, with no width limit. Otherwise it is split on spaces into `messages`, and the words are laid out to a line length of 35 or 52, depending on `isIconImage`. The problem is only the name. `msgsArray` suggests an array and differs by one letter from `msgArray`, so the two are easy to mix up. I'm renaming it to `message`, which matches `args.Message`.

This is a pure rename. The IsNullOrEmpty check, the IndexOf test and both Split calls keep the same logic. I'll check that nothing else in this method already uses the name `message`, though the foreach variable is `msg`, so it probably doesn't clash. No test needs to change. The existing wrapping behavior should stay the same for multi-line input, space-wrapped input and empty input.